The rider on a bike prefab has no outfit on its renderers, so the look picked in Settings does not show when the bike appears. Each rider part should wear a default outfit from its style controller, with the torso getting both suit and trim.

Today the Obstacles class builds its prefabs, but nothing gives the rider's renderers materials. The GameScene builder adds a StyleControlPilot to the "Rider" part and fills styles1 and styles2 with four suit and four trim materials each, now named per pilot and per bike. StyleControlPilot probably recolours renderers by swapping materials that are already in place, so a bare rider has nothing for it to replace. I plan a public static helper that takes the bike root, finds "Rider", reads its StyleControlPilot, and gives every child Renderer styles1[0]. The renderer named "TORSO" gets two slots, styles1[0] and then styles2[0], for suit and trim.

Using the controller's own arrays keeps one source of truth and avoids looking materials up by name a second time. The helper assumes the rider and its style component exist and that both arrays are filled. The callers that build bikes still need a look to confirm they call it after the rider is assembled. A test should check that the torso gets two materials in suit-then-trim order and that every other rider renderer gets one.